The component cap of 5000 in the exporter is written as a bare literal in two places: the collection check and the warning message. The same number should come from one shared definition, so changing the limit cannot leave the check and the reported number out of step.

Right now the exporter loop skips collecting once input.Components.Count reaches 5000 and keeps counting componentTotal. It then warns when the total exceeds 5000, interpolating a literal {5000} into the message. If someone edits one literal and misses the other, the warning would name a limit the loop does not enforce. I'm pointing both the check and the message at SidecarBuilder.MaxComponents so they share one source. This matches what is happening elsewhere: screenshot width, the default list limit, the maximum list limit and the candidate count are all moving to named values.

The value should stay 5000, which keeps behaviour unchanged. I'm leaving the comment that mentions 5000 as it is. A test should check that a model with more than the cap collects exactly MaxComponents components, and that the warning text reports both the real total and MaxComponents.